The installer's check for whether a folder is empty only counts files, so a folder that holds only subfolders (for example a CefSharp directory) is treated as empty. Empty-folder checks should count subdirectories as well, so that populated install folders are not mistaken for empty ones.

Right now FileSystemHelper.DirectoryIsEmpty returns true when Directory.GetFiles(path) comes back with zero entries. GetFiles lists only the files directly inside the folder, so a directory whose content is all in nested folders reports as empty. Any caller that decides to reuse or delete a folder based on this result is probably making that decision wrongly. The fix is to count Directory.GetFileSystemEntries instead, which returns both files and directories at the top level. That is enough and avoids a recursive walk. The existing catch still covers a missing path or an access error, and I leave it as it is.

The test should create a TempFolder, assert that the fresh folder is empty, then create only a subdirectory (named CefSharp, like a real case) and assert it is no longer empty. That pins down the exact case GetFiles missed. I also need a System.IO import in the test file for Directory and Path.